Three panels cannot be closed by clicking their close buttons: the adventure quest panel, the Mol equipment panel and the Shen Shou panel. Our UI tests drive panels by clicking named buttons, but these close buttons are not wired to any click handling. So a test that opens one of these panels has no way to dismiss it and confirm it went away. The close buttons of all three should respond to clicks, and tests should be able to close each panel and check that it is no longer active afterwards.

UIPrefabs holds a static Buttons dictionary. It maps a UI prefab name to a space-separated list of button paths relative to that prefab's root, for example "Btn_Close" or nested paths like "UISell/Btn_Search". Presumably only the paths listed there get click wiring, or are reachable by the test harness's Ui.Click. UIAdventureQuest, UIMol and UIShenShou have no entries at all. That explains why clicking their close buttons does nothing under test.

The fix is to add one entry per prefab naming its close button. The names differ between prefabs, so I have to match each one to the real child name. UIAdventureQuest and UIMol use "Btn_Close", and UIShenShou uses "Btn_CloseUI", the same as UIAchievement. A wrong name would probably fail silently or throw when the path is resolved. I keep the entries roughly alphabetical to fit the existing order. UIGodTree already breaks that order, so order clearly doesn't matter functionally. I only register the close buttons, because the tests only need those. Listing other buttons inside these panels would widen the change without any use.

I should still check that each close button's existing handler really hides the panel root. The entry only makes the button clickable; the handler has to deactivate the panel. The edge case is a close handler that only hides a child. In that case the panel root would stay active and the assertion would fail.

Each test should be extended at its end, after it has verified the panel's contents. The AuctionTests adventure-reward test clicks Adventure + "/Btn_Close". The MarksTests Shen Shou test clicks SS + "/Btn_CloseUI". The GoodsTests Mol test clicks "UIRoot/UIMol/Btn_Close". Each then asserts that the panel root is no longer active. This pins down both that the button is reachable and that clicking it actually dismisses the panel.